Several UI test classes copy the same reflection code to fire a protected handler such as OnKeyDown or OnClick on a control. They also repeat the same lambda that types text into an input dialog and accepts it. This duplication makes the tests noisy and easy to get wrong. Each test should instead express these user actions in a single short call.

In ExternalTests the MATLAB history test gets the protected Control.OnKeyDown method with reflection, using the NonPublic and Instance binding flags. It invokes that method on matlab.InpCmd with a KeyEventArgs for Enter, which simulates the user pressing Enter in the command box. ToolTests, TimerTests and CheetahTests repeat the same two-line pattern for OnKeyDown and OnClick. ToolTests and CheetahTests also enqueue the same DialogActions lambda that fills the first TextBox and clicks the AcceptButton.

I'm moving both patterns into the Ui module as Raise(control, handler, e) and AnswerInput(text), next to DialogActions. Raise looks the method up on GetType(Control) rather than on the runtime type, which is exactly what the old code did. Looking it up on the runtime type could find a different overload. The calls must still run inside Ui.Run so the handler fires on the UI thread. The MATLAB test should still find "b - 2" in the saved history file. That assertion is unchanged and keeps pinning the behaviour down.